In the error-details view model, the private field behind ErrorItemDetailsSelectedActionsText is named as if it held text about excluded documents. It actually caches the selected-actions format string, and its doc comment has to say "despite its name" to explain this. The field should carry a name that matches what it holds, so readers are not misled.

Right now the property ErrorItemDetailsSelectedActionsText lazily reads the resource "ErrorDetailsViewErrorItemDetailsSelectedActionsText" through _resourceMigrationWizardDataManager. It stores the result in _errorItemDetailsOfExcludedDocumentsText and serves it from there afterwards. The only cause of confusion is that name. It reads like a copy-paste from some excluded-documents text, and the summary comment has to warn about it. I'll rename the field to _errorItemDetailsSelectedActionsText so it matches its property and resource key. I'll also drop the "Despite its name" wording from the comment rather than keep explaining a misleading name.

The field is private and assigned in the getter through the null-coalescing pattern. I expect its only uses to be that getter, but I'll search the class to confirm nothing else touches it. Behaviour stays the same. The same resource key is read once and cached, and the property name visible to bindings is unchanged. A test only needs to check that the property returns the resource value and reads it once per instance.